With the reader connected to our TCP server, three things go wrong. The trigger-start event reports the same GPO level whether the line is high or low. A reader that drops its link is never reported as disconnected when we next send. Stopping the server leaves the reader's link open, and commands still go out. Each case should behave correctly and be covered by tests.

The GPO level cannot be told apart because `GPOStatus` gives both `Low_level` and `High_level` the value 0. Setting `High_level` to 1 fixes it. In `PortTCPS.Send`, only `IOException` and disposed-socket errors are reported as a lost connection. A raw `Socket.Send` on a dead peer throws `SocketException`, so `whenConnectError` is never called. I'll catch `SocketException` instead, keeping the existing handling of disposed sockets. The disconnect callback in the tests is probably wired to that error, which still needs checking. Server `Disconnect` closes only `socketWatch`. The accepted clients stay open and `socketSend` still points at the newest one, so sends keep succeeding. I'll close every socket in `ClientSockets` and clear `socketSend`, under `Tcp_LockObject`, because `Listen` mutates the same lists.

The tests must allow for timing. After the peer closes, the first send often still succeeds into the buffer. So the drop test sends twice with pauses and asserts at least one drop. The stop test first checks that a send returns 0. It then reads the reader side until end of stream, with a receive timeout of 3000 ms so it cannot hang, and expects a nonzero result from the next send. The trigger test feeds a start frame and expects exactly one `High_level`.